Processing a CNAB 400 return file fails to identify the bank. The code reads the bank code from the first three characters, which is only correct for CNAB 240. CNAB 400 return files should resolve to the right bank so their boletos can be settled.

Right now the return-file handler decodes the Base64 payload and takes decodificado.Substring(0, 3) as the bank code. It uses that string both to look up bancoRepository.BuscarPorId and, as an integer, to build the BoletoNet.Banco. That is right for CNAB 240, whose header starts with the bank code. A CNAB 400 retorno header starts with "02RETORNO", so the lookup key becomes "02R". That matches no bank and cannot be parsed as an integer.

I'll branch on the header prefix: if the text starts with "02RETORNO", read three characters at offset 76, which is positions 77 to 79; otherwise keep offset 0. Sniffing the content is simpler than trusting the bank's configured remessa standard, because the code needs the bank before it has that configuration. The existing caveat still holds: fixed offsets are only valid for single-byte text. The PadraoArquivoRemessa values are being swapped in the same change (CNAB_400 becomes 1, CNAB_240 becomes 2), so stored data and comparisons that use those numbers probably need checking. A test should feed a CNAB 400 return for bank 001 and confirm it resolves to bank "001" and settles the installment.